In the skill panel refresh code, the running count of visible skill cards that sets the panel height is held in a local named `num`. The name says nothing about what it counts, so readers must trace all thirteen skill branches and the final size assignment to see that it is the number of shown cards. Please give this counter a name that says what it holds. Behaviour must not change: the same cards are shown, the texts stay the same, and the panel height is still set from the number of visible cards.

`UpdateSkillText` starts a counter at zero and clears `UIManager.instance.playerSkillTMP.text`. It then checks each skill field in turn (耐打, 碾压, 破防, 回蓝, 幸运, 重生, 药罐, 厚脸皮, 打脸, 瞄准, 魔力, 迅捷, and the first slime-killer branch). For each one above zero, it appends a short summary to the shared text, writes the full description into the matching `skillTmps` slot, activates the matching entry in `gameObjects`, and adds one to the counter. After the last branch it sets `panel.sizeDelta` to a height of 184 units per counted card, then calls `UpdateButtonTmp`.

Nothing is broken here. The problem is readability. The counter is called `num`, and only the comment above it ("Counts the visible skill cards to size the panel") says what it means. Between that declaration and the single place it is used, in the `sizeDelta` line, there are about a hundred lines of long string building. A reader who reaches `num * 184` has to scroll back up or trust the comment. A name that says "count of cards" makes the size line explain itself.

I'm choosing a plain rename of the local over anything more structural. One alternative the code hints at is to drop the counter entirely and count the active entries in `gameObjects` before sizing the panel. That would couple the height to whatever state those objects are in, including any activation done elsewhere. That is a change in behaviour, not a clarification. Another option is to fold the thirteen near-identical branches into a loop over a table. That is a much larger refactor that touches every description string, and it is not what's being asked for. Renaming keeps every branch, every string and the arithmetic exactly as they are.

The edge cases stay the same because only the identifier changes. When no skill is above zero, the counter stays at zero and the panel height is 0. When every branch fires, the height is 184 times the number of branches. The comment's example (five skills give 920) still holds. The 184 multiplier, the zero width in the `Vector2`, and the call to `UpdateButtonTmp` stay untouched. The declaration comment and the "184 units per visible card" comment still read correctly with the new name, so neither needs rewording.

The variable is local to `UpdateSkillText`, so the rename covers the declaration, the thirteen increments and the one use in the `sizeDelta` assignment, and nothing else. I should make sure every increment is renamed. The compiler will reject any leftover reference to `num`, so a missed one cannot slip through silently. I'll also check that no other local or field in this method already uses the new name, so the rename can't shadow anything.

A test, or a quick manual check in the editor, should pin down that behaviour is identical. For a given set of skill values, the panel height should equal 184 times the number of skills above zero, with 0 when there are none. The same `gameObjects` entries should be active. `playerSkillTMP.text` and each `skillTmps` text should match what they were before the rename.